If the player leaves a talker's trigger area while a dialog is running (for example, is pushed out or moved away), the dialog coroutine loses its player reference. It can then fail when it resumes, and the player is left with controls disabled and pausing blocked. A dialog that has started should always finish cleanly and give control back, whether or not the player is still standing in the area. This applies to plain talkers and to the coin-trading talkers.

Right now the Dialog's trigger-exit handler sets its `player` field to null. StartDialog sets `player.disableControl = true` and `GameManager.instance.canPause = false` through that same field. The existing comment already admits the flaw: once the player is gone, the resumed coroutine dereferences null. The code that restores control never runs, so the game is stuck. Dialog_Coin and Dialog_Coin_Platinum follow the same pattern of StartDialog using the shared field, so they probably have the same problem.

One option is to stop clearing the field on exit. But the field also drives `inDialogArea` and the Attack check, so clearing it is correct. The smaller fix is to have StartDialog take the PlayerMove as a parameter, captured when Attack starts the dialog. The coroutine then holds its own reference for its whole lifetime while the trigger logic stays as it is. I'll replace the stale comment in the exit handler with one that explains this. All three dialog classes get the same signature change.

For tests, I want one that starts a talk, teleports the player to the origin (out of the area) shortly after Attack, advances through the lines with Jump, and asserts that `disableControl` is false and `canPause` is true. The trade test should also cover the coin path. It can open the dialog, push the player back along z, and then run the accept sequence. The result should still be the same coin totals and a single crystal placed 4 above the player. To support that, I'll split the trade command string so the accept part can be reused on its own.